The document screen for this document type still has some rough edges. Duplicate can be offered for a document that has never been saved, so there is nothing to copy. When the user picks or changes the customer, the Save button does not re-check whether it may run, so its state can be stale. The view also cannot tell a new document from an existing one when laying itself out. In addition, the shared document line types are being renamed: the BOM line is now called a finished product line. The screen must keep working with that naming.

Today this view model decides a lot from `DocumentModel.Id`. The title switches between editing and "Criar " plus the document type description. `IsConfirmButtonVisible` and the delete logic also depend on document state. But nothing exposes a plain "is this an existing document" flag that the XAML can bind to. Duplicate simply calls `DuplicateDocument()`, and nothing gates it on the document having been saved. The sibling document view model is getting the same treatment, so I want both screens to stay consistent.

For duplication, the rule is simple: only a persisted document, one where `DocumentModel.Id.HasValue`, can be copied. I'll add a `CanDuplicate` predicate that returns exactly that, and I need to check that the Duplicate relay command's `CanExecute` actually points at it. Alongside it I'll expose `IsEditMode => DocumentModel.Id.HasValue` for the view. An expression-bodied property is enough, but it does not raise change notifications on its own. After the first save assigns an Id, something probably still has to notify `IsEditMode` and refresh the Duplicate command. That needs a look.

The handler that reacts to a customer change already resets the delivery address to the customer's first address. The Save command's can-execute likely depends on the customer or address being set, yet nobody tells the command to re-evaluate. Calling `SaveCommand.NotifyCanExecuteChanged()` at the end of that handler fixes the stale button. This is cheaper and more targeted than forcing requery globally. The call goes after the address update so that the evaluation sees the final state. It must also run when the customer is cleared.

The enum rename means every use of `DocumentLineType.Bom` in this file becomes `DocumentLineType.FinishedProduct`. Two places are affected. The first is the line-removal path: removing a finished-product line drops all lines from that origin document, and removing the last component line drops the finished-product line too. The second is the pre-save filter that keeps finished-product and component lines even without a product. The behaviour must stay identical; only the name changes. While I'm in the file, I'll drop the usings that are no longer referenced (`Shared.Client.TerminalDialogs`, `Shared.Common.Reports`, `Shared.Wpf.Models`), after confirming that nothing else in the file needs them.

Tests should pin down four things. `IsEditMode` and the Duplicate command's can-execute are false for a new model and true once an Id exists. Changing the customer raises `CanExecuteChanged` on the Save command. Removing a finished-product line still removes its component lines, and removing the last component removes the finished-product line. Finally, the save filter still keeps product-less finished-product and component lines.